The test editor's transformer (LGI2000) grid decides between current and power mode by comparing the control mode to a bare 1. This magic number is hard to read and easy to get wrong. The check should use a named value that reads as "current" while behaving exactly as now.

When the editor fills dataGridTF, it checks ensaio.configLGI2000TF.formaControle against the literal 1 in two places. The first check picks the column 7 and 8 headers, "Corrente mínima (A)" and "Corrente máxima (A)", for current mode. The second check, inside the loop over medidas, puts i_min/i_max or p_min/p_max into those columns. Any value other than 1 means power. The two checks must agree, or the headers would describe values they don't hold. The related code already names tester models through Testador.LGI2000, HG371 and similar, so I want the control mode named the same way, as FormaControle.Corrente.

I'm replacing both comparisons together and keeping the "anything else is power" else branch, so values other than 1 still fall to power. The named value has to equal 1 and compare cleanly against the formaControle field type. I still need to confirm that type. Other places still compare resultadoTF.formaControle to 1, and those probably need the same treatment. A test should load a config with formaControle set to current and one set to another value, then check the headers and the column 7/8 values for each.